The magic crystal exchange shop has no test coverage, so a regression in how its goods arrive or how exchanges are counted could go unnoticed. Players rely on the list showing what they can still buy, with used-up limited goods moved to the end, and on a limited item's remaining count dropping only when the server accepts an exchange. I want a test that pins down this behaviour end to end, from the outgoing request to the reordered list after an exchange.

The exchange control sends a list request for a shop type, and the server answers on 17/1 with the type followed by a loop of PDailyExchange entries. The mode keeps these per type and hands them out through GetExchangeInfo. An exchange result comes back on 17/2 as a code, a goods id and a times value. As I read it, count is the number of exchanges left, type 1 marks a limited item, and a limited item at zero is sorted behind the rest. The test needs to confirm that reading rather than assume it. The control and mode are not public, so the test reaches them through the existing Internal and Call helpers, the same way the neighbouring shop tests do. No production code needs to change.

The test first checks that request1 with type 1 sends "17_1". It then feeds three goods out of order: a used-up limited one with id 3, an unlimited one with id 2, and a limited one with id 1 that has one use left. The list should come back as 1, 2, 3, so only the exhausted limited entry is pushed last.

The key edge case is a rejected exchange. A non-zero code such as 5 must leave the count at 1 and the order unchanged. A zero code must drop id 1 to 0 and re-sort the list to 2, 1, 3. Item 1 moves behind the unlimited item but stays ahead of id 3. This pins down both that counting happens only on success and that the list is re-sorted when an item runs out.